When saving the game result fails on the game-over or game-clear popup, the player sees "Something went wrong. please try again." and tapping OK resends the save. Today the retry spells out the whole save request a second time, separately from the first attempt. The first attempt and every retry should come from one place, so they always send the same coins or bonus and heart counts.

In GameOverPopup the result is sent by calling NetworkManager.SaveGameResult with getCoin, GetHeart and UseHeart, passing a local OnResultSaved callback. On failure, OnResultSaved shows a MessagePopup whose OK action builds that same SaveGameResult call again, with all its arguments copied into the lambda. GameClearPopup does the same with bonus. The two call sites can drift apart: a change to what is sent on the first attempt could easily miss the retry.

I'll make the request itself the local function, call it once, and give it an inline callback that sets resultSent and, on failure, passes that same function as the popup's OK action. The request is then written once, and each retry is simply "do the save again". This is not real recursion that grows the stack, because the next call only happens after the player taps OK. As before, GetHeart and UseHeart are read again on every attempt, while getCoin or bonus come from the enclosing scope, and resultSent stays false until a save succeeds. Both popups get the same restructure. A test should fail the first save and let a later one succeed, then check that the popup appeared, that the retry sent the same arguments, and that resultSent ends up true.